The donor search page works, but its filtering and printing code is hard to read. One throwaway local name, `cate`, is used for the group filter, the donation-count threshold and the donation-value threshold. The sorted result is called `gino`, and the print handlers use `ido` and `oo`. Anyone maintaining the filters has to work out what each variable holds. I'd like these locals renamed so that each name says what it holds. Search results, filtering, sort order and what gets sent to printing must stay exactly as they are.

The search method filters a `Donatore` list in steps. It keeps a group range, or a single group when only `tipo_ini` is filled. It drops donors with fewer than the requested number of donations. It keeps donors whose donation value inside the picked date range reaches `valore`. It then sorts by `CAPNumerico`, `Citta` and `Nominativo`, and hands that lazy query to `itemListView.ItemsSource`. The print handler checks whether `ItemsSource` is an `IEnumerable<Donatore>`, takes a `ToList` snapshot, and navigates to `StampaPage`. For labels and bollettini it passes a mode string plus the list in an object array.

The logic is fine. The names are the problem. `cate` looks like "categoria", yet it holds a group number in one block, a donation count in the next and a decimal amount in the third. Each use compiles only because it sits in its own `if` block. `gino` is unclear and says nothing about the contents. `ido` and `oo` are just as opaque. A reader has to trace the code to learn that one is the donor list and the other is the navigation parameter array.

I will rename the locals only. In the group filter the pair becomes `gruppo` and `gruppo_fin`, matching the `o.Gruppo` property they are compared against. For the two thresholds I can't use the plain field names, because `numero` and `valore` are already the text boxes whose `.Text` I parse. So they become `numero_min` and `valore_min`. That also records that both filters are lower bounds: donors are removed below the count and kept at or above the value. The sorted query becomes `ordinati`. In the print handler, `ido` becomes `donatori` and `oo` becomes `parametri`. I considered pulling the three print branches into a shared helper, or materialising the sorted list in the search method. Both would change structure or timing, the second especially, since the comments say the lazy query re-runs on every enumeration. That goes beyond making the names readable, so I leave them alone.

Name collisions need care. `donatori`, `gruppo` and `ordinati` must not shadow a field or control on the page. In C# a local with the same name as a field compiles but hides it silently, so I still need to check the page's members and its XAML names before settling on these. Pattern variables declared in each `else if` body are scoped to that block, so reusing `donatori` across the three branches works just as `ido` did. The lambda parameter `o` stays as it is.

Nothing outside this method and the print handler refers to these locals, so no other file changes. Parsing still goes through `TryParse`, so unparsable text still yields zero, as before. The date bounds still use `AddDays(1)` for an inclusive end day, and empty pickers still fall back to `DateTime.MinValue` and `DateTime.MaxValue`.

Because behaviour must not move, tests should pin the current results. A group range keeps `Gruppo` values inclusive of both ends, and a lone `tipo_ini` keeps only that group. The count filter keeps donors with exactly N donations. The value filter keeps donors whose total equals the threshold and respects the inclusive end date. The order is by CAP, then city, then name. The three print buttons each navigate to `StampaPage` with the expected list or mode-plus-list array, and they do nothing before the first search if `ItemsSource` is not a donor sequence.